Several UI test classes each carry their own private helper for clicking through the ShelfNeo main menu. In KaikakeTests it is hard-wired to 仕入管理. NippoTests' helper is fixed to 日報(&N). ShiharaiTests takes two levels, MastersTests takes any path by prefix, and ZaikoTests matches exact text. These copies differ in subtle ways and will drift further apart as tests are added. I want one shared way for every test to open a form from the main menu, matching each level by the start of its text, so all tests open menus the same way.

Right now KaikakeTests has a private Open(item) helper. It finds the top-level menu item whose text starts with "仕入管理", then clicks the first drop-down item whose text starts with the given item. The other test classes each have their own variant. MastersTests has a ParamArray Menu that walks the path by StartsWith. NippoTests' Menu compares exactly against "日報(&N)" and then against the exact sub-item text. ShiharaiTests' Menu takes a top and an item and uses StartsWith. ZaikoTests' MenuClick walks a ParamArray path by exact equality. They all reach the same menu strip, MyProject.Forms.ShelfNeo.MenuStrip, but with different matching rules and shapes.

The cleanest home for a common helper is the shared Ui module, which every test already uses for Ui.Run and Ui.Last. I'll take the MastersTests version, since it is the most general: a ParamArray path where each level is matched with StartsWith. I'll make it Public there as Menu, reaching the form through Shelf.My.MyProject.Forms.ShelfNeo, then delete the private copies. I'm choosing StartsWith over the exact match used in Nippo and Zaiko because it lets callers drop accelerator suffixes like "(&P)". Callers that pass the full text still match, since a string starts with itself. A variable-depth path also covers ZaikoTests' single-level "棚卸管理(&T)" call, which a fixed two-argument signature would not.

In KaikakeTests every Open(x) call becomes Menu("仕入管理", x). That covers 買掛管理表, 仕入先元帳 and 商品管理, and the helper's lookup logic is otherwise unchanged. NippoTests needs its calls to pass "日報(&N)" explicitly, and ZaikoTests renames MenuClick to Menu. ShiharaiTests and MastersTests already call Menu with top-level-first arguments, so their call sites stay as they are. Because Ui is a Module, its members should be reachable unqualified from the test classes. Removing the private methods avoids any overload clash with the module's Menu.

There are edge cases to watch with prefix matching. If two siblings share a prefix, First silently picks the earlier one. For example, 商品管理 could sit under both 仕入管理 and some other top menu, but since we always name the parent, only siblings matter. Nippo and Zaiko move from exact to prefix matching, so I should still check that none of their sibling items start with the same text as a target. An empty path would leave item as Nothing and throw on PerformClick, but no caller passes an empty path. A missing item throws InvalidOperationException from First, which is a fine test failure.

No new test is needed for the helper itself. The existing Kaikake, Nippo, Zaiko, Shiharai and Masters tests exercise it and should pass unchanged. The tests to run are those that open each form and then read fields like f.cmbNen, since those depend on the right form having been opened.